The firmware update task does not build because the acknowledgement-timeout override for Windows Bluetooth names its parameter through a TeldeLia System parameter type that no longer resolves. The task should compile again and still send the same "System" / FirmwareUpdateAcknowledgementTimeout key with SilentReconnectTimeout.

Today, when the programmer is Windows Bluetooth, the task builds a DigitalInstrumentValues with one entry whose ParameterIdentifier takes its group and name from nameof on PRINOZO.TeldeLia.Parameters.System and its FirmwareUpdateAcknowledgementTimeout member. Other programmers pass null and keep the service defaults. That reference no longer resolves, so the file fails to compile. Other build fixes are in the same area: a ManufacturerDataArea alias, a fully qualified Side, and an explicit null argument to AbortFittingAsync.

The key has to stay the same text, because the firmware update service probably looks the value up by group and name. So I write the group as the literal "System", which is what nameof gave before. I take the name from nameof on PRINOZO.Common.Parameters.ParameterId.FirmwareUpdateAcknowledgementTimeout, which still resolves and gives the same member name. A test should check that on the Bluetooth path the dictionary holds exactly that key with SilentReconnectTimeout, and that on other paths it stays null.